Field characters are not drawn. The character drawing that gchr_disp relies on has nothing behind it. The same goes for the ground shadow under a character's feet and for characters that must appear above the map and every other character: high-flying vehicles and the submarine.

Characters should be drawn from their pattern table at the requested position, alpha and brightness. They should honour the current turn or mirror mode and the half-size setting, and get a shadow when they stand on the ground. Top-layer characters should be collected during the frame and drawn first when the field cockpit is drawn, so they sit over the map and the other characters but under the cockpit.

Right now gchr_disp has nothing behind its character drawing. It needs a plain call with alpha and brightness at 100. It needs a full call with both as percentages plus a shadow flag and a height offset. It also needs a way to defer a character to the top layer. Until all of these exist, nothing in the field shows its walkers, NPCs or vehicles. The only other drawing paths are the system-image helpers in the draw_ptn family, which read all_ptn in groups of four, and tex_trans_draw for arbitrary textures.

Character patterns live in chr_ptn in groups of six: u, v, w, h and a reference point x, y. fukidasi_draw already reads index 3 as the height, which confirms that layout. To draw, I subtract the reference point from the requested position and hand the cut to tex_trans_draw with a uniform scale. I keep app.trans_mode as the way turning and mirroring are chosen, since the callers set it before drawing. When chr_draw_scale_half_flg is set, width, height and the reference point are all taken at 50 percent, so the feet stay on the same spot. Brightness becomes a grey Color built from rgb_alpha over 100.

The shadow is pattern 119, the "カゲ" pattern gchr_disp names. It is a system image, so I draw it through draw_ptn_sub2 and don't treat it as a character pattern. I centre it horizontally under the scaled sprite and centre it vertically on the sprite's bottom edge. I give it 70 percent of the character's alpha so it fades along with a fading character. I only draw it when kage is set and kage_ofy is below zero, because kage_ofy is the height above ground minus one and a lifted character casts no shadow here. I guard against a null chr_ptn, a pattern whose six entries run past the table, and an image index outside shared_data.all_img. Those cases draw nothing rather than throw.

For the top layer, I could draw immediately and rely on layer order, but the rest of the field is drawn after gchr_disp. A deferred queue, flushed at the top of cock_disp, is simpler and guarantees the order over the map and characters and under the cockpit UI. Each request records the image, position, pattern, alpha, brightness, shadow flag, mode and the trans_mode in effect at request time, because trans_mode will have moved on by flush time. Mode 1 is a shadow drawn as a system pattern. Modes 0 and 2 are character patterns, and mode 0 means half size, since gchr_disp passes 0 while chr_draw_scale_half_flg is set. During flush I set trans_mode and the half flag per entry and pass a kage_ofy of 0 so no second shadow is drawn. Afterwards I restore both. gchr_disp queues at most a shadow and a body per character, so I size the queue at 16 entries and drop any request beyond that instead of growing the array.

One thing to keep in mind is that the count only resets in the flush. If cock_disp is skipped for a frame, entries carry over and may be drawn a frame late or dropped once full. cock_disp needs its flush call as its first statement, before the menu early return, so the layer is drawn even with a menu open. draw_ptn_sub2 with the full argument list has to exist alongside.

A test should pin down several things. A pattern's top-left must come out as position minus reference point, and both must be halved under the half flag. The shadow must appear only when kage is nonzero and kage_ofy is negative, and at 70 percent of alpha. Out-of-range patterns and image indexes must be no-ops. The seventeenth request in a frame must be dropped. The flush must draw mode 1 as a pattern, apply each entry's saved trans_mode and half-size state, and leave trans_mode, chr_draw_scale_half_flg and an empty queue behind.